The validation code in DataModel.Wrappers that checks the mapping tables (pay frequency, SME interest-rate basis, bank IR) refers to the coordinate types CoordinatePair and XlCoordinate by their bare names. That reference no longer resolves, or resolves ambiguously, now that these types sit in their own grouping. The goal is for this code to compile against the reorganised coordinate types and still behave exactly as before when it flags bad portfolio cells.

This block builds a dictionary that maps each label table name to a tuple of its target table name and an optional list of allowed values. It asks InnerBlocksPresentHelper for the blocks present at coords_ and skips any table whose label or target block is missing. For each row up to NumberRows, it builds a label coordinate and a target coordinate from each block's TopLeft plus the row offset. It then runs pvUtilities.BadPortfolioStringID on the label cell. When no value list exists, it runs BadPortfolioNumericInput with bounds 0 and 1 on the target cell. The logic is fine. The trouble is that the bare names CoordinatePair and XlCoordinate no longer bind once the types live under PcmTypes.

I could add an Imports for PcmTypes at the top of the file. But a bare name that other modules may also define is exactly what makes this fragile, so I'll qualify each use explicitly: the dictionary value type, the two out-variables passed to TryGetValue, and the two New XlCoordinate constructions. TryGetValue needs the declared type of labels and targets to match what InnerBlocksPresentHelper returns, so that helper's signature probably has to move to PcmTypes.CoordinatePair as well. That needs a look. pvUtilities' signatures, which take the coordinate and _badCoords, probably need the same treatment. No behaviour should change. A test should confirm that a sheet with a bad label or an out-of-range numeric target still ends up with the same entries in _badCoords.